The library test for the You menu's followed artists only looks at the view model. It reads the artist names from the items' Name property and opens Bach by running his SelectCommand directly. None of that shows what the user sees or clicks. A broken cell binding, a dead unfollow button or a row that does not respond to a click would all still pass. The test should read the names from the artist rows on screen. It should also check that a row's button really unfollows that artist in the library, and that clicking a row opens the artist's page.

Today the test opens the artists list from the You menu and waits until `artists.Items.Count == 2`. It compares the sorted names taken from the `ArtistInfoViewModel` items, then calls Bach's `SelectCommand.Execute(null)` on the main thread to reach `ArtistViewModel`. The test is only as good as the view model. If the table's cells are bound wrong, or the row's clickable areas are wired to nothing, it still passes. It also never touches unfollowing, which is one of the two things a row in this list can do.

I want to drive everything through the screen. I'll find the table by its part name `tblView` with `app.Part<NSTableView>` and wait on `RowCount == 2`. Then I'll take the two cell views as `SearchResultArtistCell` through `GetView(0, row, true)`, reading them on the main thread via `app.Read`. A small local `Name` function reads the `txtFldTitle` text field's `StringValue` from a cell, so the names the assertion sees are the ones the user sees. I'm keeping the comparison order-independent with `OrderBy`, because the display order is not what this test is about. I rely on the cells' part names (`txtFldTitle`, `viewActionContainer`, `viewContentClickable`) as the other Mac tests do. I should confirm these are the right outlet names on the artist cell before relying on them.

To unfollow, I click the `ViewWithCommand` named `viewActionContainer` in Beethoven's row. I then check the library service itself: `CheckIsInLibrary` for the `ar-beethoven` artist link must turn false. The change happens through a service call, not something I can poll in the UI, so I use `SpinWait.SpinUntil` with a ten-second limit. That needs `System.Threading`. The library state is shared with later tests, so the follow has to be restored whatever happens. A `finally` calls `library.Add` with the Beethoven link and waits on it. Because of this the `ILibraryService` lookup moves up to the top of the test, and the later lookup that the work-saving section used goes away, since that section reuses the same `library`.

One edge case: after the unfollow, the table may reload or drop Beethoven's row. The cell objects I captured earlier could then be stale. For Bach I still pick his row from the captured list by name and click its `viewContentClickable`. That is probably fine, because Bach's cell stays in the list, but it is worth watching if the test turns flaky. An unfollow that errors also counts as a failure here, because the assertion wraps the spin.

After the click on Bach, the test should go on as before. It waits for `ArtistViewModel`, sees three works, checks that the partita shows saved, and has the cello suite's button save it. So the test should pin down several things: the on-screen names, the library losing Beethoven after his row's button, and navigation to the artist page from a plain row click. The class summary should describe those behaviours too.